Nothing checks whether Aliyun MQTT variables survive a round trip through a TSL (thing model) file. A user defines variables on an Aliyun topic, exports them to a TSL file, and later re-imports that file through the batch-add screen. If the export or import drops or changes a field, such as name, data type, IO type or description, nobody notices until a device is misconfigured. I want a test proving that a variable exported to TSL and imported back comes out with the same name, data type, IO type and description.

The test class already drives MQTT configurations through App.Request routes. An earlier test adds a Sytavik config and checks that GetVariable and GetProtocolByParentId return null after deletion. The Aliyun TSL routes, /Business/MQTT/Aliyun/TSL/ExportVariableList and ImportVariableList, are not covered here. So I write an end-to-end test in the same style rather than unit-testing the serializer, because the batch-add screen's path is what users rely on.

The setup uses AddMQTT("1", "Aliyun1") and takes the single PUB topic from /MQTT/Default/PUB/GetTopicList. I take the data type from the first entry of /Config/MQTT/Aliyun/GetDataTypeList, so the test does not hardcode a name that might change. I add one variable with name, data type, IOType "0", OPC false and a description. Then I export it to a model.json under App.ResourcePath. Deleting the variable before importing matters: the reloaded list must come from the file and not from leftover state, so I assert that GetVariableList is null in between.

Import returns a JArray that I feed back to AddVariableList with the same ParentId, just as the batch-add screen does. Comparing the four fields together in one array assertion gives a single clear failure message. Probably OPC is not stored in TSL, so I leave it out of the comparison. The file path under ResourcePath may persist between runs; export presumably overwrites it, but that still needs a look.